The adventure tracker keeps its own list of completed major quests, built up as quest setters run during message progression and stored separately in the save snapshot. This duplicates state the quest manager already holds, and the two can drift apart. A quest state can change by another route, or a save can carry a stale list. The tracker should report completed major quests from the quest manager's real quest state, so that what the adventure summary shows always matches the actual quest progress. The save format should stop carrying a redundant copy.

Right now AdventureTracker keeps completedMajorQuestKeys. MessageProgression fills it by calling RegisterQuestSetter after every QuestManager.instance.RunQuestSetter. That method checks whether the setter turns a quest on and that quest is in majorQuestsDoneWhenOn, or completes a quest that is in majorQuestsDoneWhenComplete, and records the prefixed, upper-cased key. TrackerSnapshot copies the list out and replays it through RegisterCompletedMajorQuest on load. So the same fact lives in two places. Any quest change that does not go through that one loop never reaches the tracker. A setter that later turns a quest off or un-completes it never removes a key.

Per the comment I'm adding, the quest manager is reset for each adventure and saved with it, so it already scopes this information correctly. I'll make GetCompletedMajorQuestKeys derive the keys on demand. It walks majorQuestsDoneWhenOn, asking IsQuestOn, and majorQuestsDoneWhenComplete, asking IsQuestComplete, and builds keys with majorQuestKeyPrefix plus the upper-cased name, as before. I prefer this to hooking more call sites into RegisterQuestSetter, because patching every route that changes quest state is exactly how drift happens.

Consequences: the field, its Clear in Reset, RegisterQuestSetter, RegisterCompletedMajorQuest and the System import (only Array.IndexOf used it) all go. TrackerSnapshot loses its field, its capture line and its restore loop. MessageProgression drops the RegisterQuestSetter call. Old saves that carry completedMajorQuestKeys will probably need a look to confirm the serializer ignores the unknown field. Order of keys now follows the arrays, on-quests first, and a quest named in both arrays would appear twice, which I should check. The getter relies on QuestManager.instance existing whenever it's called. A test should set quest states directly on the quest manager and assert the returned keys match. It should also assert that reverting a quest's state drops its key.